The normal-mode result test waits for the score text to appear and then sleeps a fixed three seconds before pressing keys. That guesses at when the result screen is ready. The test should wait for the screen's actual prompt to return to song select.

Right now the Messi-mode run in NormalModeTests uses "until Result/SCORE/panel/scoreText" and then "wait 3". Only after that does it take a screen, press Tab and Return, and wait for "현재 배속 : X". The score text probably appears as soon as the result scene builds, and the three seconds are a guess at how long the counting lasts before input is accepted. If that timing drifts, Tab and Return can land too early, or the test wastes time. Waiting on "Enter : 곡 선택으로" ties the step to the state the keys depend on, and drops the magic delay.

The case to check is the order of that prompt and the final scores. I still need to confirm the prompt only shows once PERFECT, MISS and MAXCOMBO hold their final values. The assertions for 4, 0 and 4 stay as they are, and the first screen dump has to capture them. The rest of the key sequence stays unchanged.